Authorizing a session identity with a manually specified user (a user name plus an IP address) has no test coverage. A loopback-address case should be exercised so that a regression in the manual-user authorization path gets caught. The expected result is an AuthorizationSuccess message tied to the request.

The existing tests start a session against a PlatformServerFixture and check the resulting messages, for example that a refused session identity stops the session. Nothing covers generating an authorized identity from AuthUser.CreateWithManualOptions. That path differs from the token and logon-based flows because the caller supplies the user id and the IP directly. I want a test that follows the same shape as its neighbours: start a session with default SessionOptions, call GenerateAuthorizedIdentity with AuthOptions built from a manual user and an AuthApplication, then WaitFor "AuthorizationSuccess".

The test should pin down two things. A success message arrives at all, and its CorrelationID equals the one that GenerateAuthorizedIdentity returned, so the response is matched to the request and not just to some authorization event. I pick 127.0.0.1 as the address because the fixture probably runs locally, which makes loopback the natural case. Whether the fixture accepts any address, or checks it, still needs a look. No production code changes. The test stops the session inside the fixture's using block, as the other tests do.